The coroutine that runs a trigger volume's events is hard to read and maintain. Its local names say nothing or mislead: the per-event wait is held in something called a threat level, the XP amount has a meaningless name, and every event branch numbers its own loop counter and locals (j2 through j11, questNum2, currentGate2). It also wraps values in casts they do not need. I want this method cleaned up so each name says what it holds, with no change at all to how any trigger event behaves in game. The other scripts getting the same tidy-up should read the same way.

executeTriggerEvents walks eventList in order. For each TriggerEvent it waits eventDelay seconds and then branches on eventType: it aggroes targets, closes or opens gates, flips targets hostile or friendly, sets quest statuses from text arguments, grants XP, shows text messages, sets a cinematic walk or camera focus, and so on. The logic is fine. The problem is how it reads. The delay goes into a local called threatLevel. The XP amount parsed in the grantXP branch is called wellAT. Each branch has its own counter, j2 to j11, plus copies like currentGate2, questNum2 and questNum3, even though no two branches ever run together.

The branches are sibling blocks of one else-if chain, so each block is its own scope. A plain j, currentGate or questNum can be declared again in every branch without a clash, and the aggro branch already uses j that way. I will rename threatLevel to eventDelay, after the field it reads, and wellAT to xpAmount. I will bring every loop counter back to j and every duplicated local back to one name per role. I looked at whether to pull the counters up to one method-level j. That would create state shared across branches, which the code never needs, and each loop's reset to 0 would be easy to lose. Keeping the declarations local to each branch is the smaller and clearer step.

The casts are the other noise. eventDelay is probably already a float, since it goes straight into WaitForSeconds, so the (float) wrapper does nothing. questNum is a System.Int32, so (int) on it is a no-op. The (bool) casts on eventObjects entries call the implicit bool conversion that Unity objects define, and a bare condition calls the same operator. So destroyed or missing entries are still skipped exactly as before in the gate, hostile/friendly, cinematicWalk, forceDialog and focusCamera branches. The one thing to check before dropping these casts is that eventObjects' element type really is a UnityEngine.Object type. If it were plain object, a bare condition would not compile. The existing `as GameObject` uses suggest a Unity object type, but that still needs a look.

Some odd shapes stay as they are: the quest and XP loops that do their work in the loop's step clause, and the redundant parentheses around `eventList[i] as TriggerEvent`. Rewriting them is tempting, but it would change control flow, not just names, and the step-clause form relies on the body assigning questNum or xpAmount before the step runs. That order stays identical. The aggro branch's comment about the loop step running after the body still describes it.

The same naming clean-up applies to TextCrawl, TextCrawl2 and GrassAnimation. Their throwaway temporaries (move, colly, motor, offy, baller, num) and (bool) casts get descriptive names or are dropped. The extra `motor = colly` assignments there only fed unused locals, so they can go. The fade rates and clamps stay the same.

Since nothing should behave differently, a test should pin down behavior, not structure. Each event type should still fire after its delay. Null entries in eventObjects should still be skipped for gates and target state changes. Each quest argument should still set the matching status. grantXP should call gainXP once per argument with the parsed value. textMessage should show one message per argument. Running a scene with a mixed trigger list before and after, and comparing gate states, quest statuses and total XP, covers it.